GarbeTix has its own private code for the View button in its documents grid. It copies what CplJacketsTRGC does instead of sharing it with the other partner forms. The copy can drift from the shared behaviour, and View may end up being handled twice. GarbeTix documents should open exactly as they do for every other partner, including cloud-stored ones, from one consistent place.

Today `uxDocumentsGarbeTixGridView_CommandCellClick` reacts only to the "View" column. It takes the bound `tblDocument` and builds the folder from `Args(2)`, "ARCHIVE DOCUMENTS\" and `ValidFileName(Args(1).Trim)`, adding "\Downloads" when `DocsInCloud` is set. It fills a `Documents` object and, when `DocsInCloud` is set, calls `DownloadDocumentFromCloud` unless the row's `FileNo` is "ATOM". It then shows a `DocumentViewer` modally, and any exception appears in a message box. Its own summary says it mirrors CplJacketsTRGC, so it is a hand-copied duplicate. The document View is probably handled more generally now, and keeping this handler risks a second viewer opening or the behaviour quietly diverging. I'm deleting it rather than patching it so the form uses the common path.

Before deleting, I still need to confirm that the shared handling covers this grid. It has to keep the Downloads subfolder for cloud documents and skip the download for "ATOM" rows. It also has to use the same archive-folder naming and show errors to the user. A test should click View on a GarbeTix document, local and cloud, and confirm that exactly one viewer opens on the right file.